The instrument controller falls short of what our service and firmware-update tooling needs. Before a firmware update we want to save the factory EEPROM and write it back afterwards. The tooling also needs to reset or refactory the EEPROM, read which attachment tip is fitted, run the Y-calibration tune and store steps, and read the barcode, laser power levels and integration time. The interlock check only answers true or false, so a read error looks the same as a safe reading, and callers cannot see the reply. The report builder also needs to be able to head its output "Settings Report" instead of "QC Report".

Today the public CheckInterlock reads the device's interlock reply and returns a bool. That bool is true when the upper-cased reply contains UNSAFE. On a read error it stores the error in LastError and returns false, which is also what a safe reading returns. The caller learns nothing beyond one bit. I want the public method to return the StringResponse itself, so tooling can show the reply and check the error directly. The UNSAFE test moves into the private CheckInterlock(DeviceInformation). There InterlockStatus becomes true only when there is no error and the reply contains UNSAFE, which keeps the behaviour that overload had before. Changing a public return type breaks any other caller that treated it as a bool, so I have to go through every use in the project.

BuildQCReport hard-codes the "QC Report" heading. I will add an optional settingsReport parameter that defaults to false. Existing callers keep the same heading with no edits, and a settings report gets the "Settings Report" heading from the same body. A second method would copy the whole QCString sequence for the sake of one word.

Most of the new operations are one command with the quick timeout, so I am adding a private Send helper. It raises DeviceBusy around the call, uses Session.StandardTerminated with QuickTimeout, and stores any error in LastError. The existing pattern is a property per command on the device, like DeviceInterlock or DeviceCalValidate. That would grow the device class by a dozen trivial members, so I only keep it for CalValidate, where the property already exists. The EEPROM read cannot use Send because it has two stages. First StandardInteger("eeprom get") returns the byte count, then SendAck fetches that many bytes. FactoryGet returns null on failure and sets LastError from whichever stage failed. The write runs the other way: Send("eeprom set N") first, then SendBytes with the data. UpdateEeprom refuses null or empty data before sending anything, and UploadRestoreEeprom returns false for a null saved EEPROM. BuildDeviceInformationBase wraps FactoryGet as the snapshot kept across an update. The new types mean the file needs the DeviceFactoryInformation and OperatingProcedures namespaces.

Parsing carries the edge cases. GetSmartTip splits the tip reply into at most three parts, so a title with spaces stays whole. A missing or non-numeric type leaves the tip at its default Type with empty serial and title. The doc comment calls that None, which I should confirm against AttachmentTipTypes. GetLaserPwrLevels returns 1 unless the reply parses to a number greater than 1. GetIntTime skips to the first digit and takes digits and dots, so leading text is tolerated. I still need to check that FloatParse yields 0 for an empty string. I also need to confirm that an errored StringResponse carries an empty Response rather than null, or the Split and SkipWhile calls would throw.

Alongside this, the other controller-side class gets MqxFoxCreekVersion and VcommNorthForkVersion. They expose MqxVersion and A5Version as text under the firmware component names, with JsonIgnore so serialised output does not change.

Tests should pin down the following:
- The private interlock overload gives true for "unsafe" in any case and false on a read error.
- BuildQCReport keeps the "QC Report" heading by default.
- GetSmartTip keeps a multi-word title, and a non-numeric type gives an empty tip.
- GetLaserPwrLevels gives 1 for replies of 0, 1 or garbage.
- GetIntTime reads the number out of a reply that has leading text.
- FactoryGet returns null when the length query fails.
- UpdateEeprom with empty data returns false without sending a command.